The proteomics routine tests build a run with only one peptide from one protein, so they can only exercise the basic transition-group identification. Routines that need more data, such as retention-time normalisation, which fits at least ten peptides, cannot be tested. Transition reprocessing, the MS-GF+ protein search, the transition-list TSV export, Percolator rescoring and the PRM export have no end-to-end coverage. We want a richer synthetic experiment that these tests can share, and tests for each of these paths, so regressions in them are caught.

Today `WriteRun` writes centroid mzML for a single peptide, DLGEEHFK at 2+. It puts MS2 scans at 10.0, 10.1 and 10.2 min, each holding the b and y ions plus two noise peaks, and MS1 scans in between holding the precursor isotopes and a stray peak at 612.3. The FASTA has one protein, P1. `NewExperiment` builds a fresh MEF container on every call. `NewTransitionRoutine` constructs only `TransitionGroupIdentificationRoutine`. The existing test asserts exactly one identification of that peptide. That fixture is too thin for anything that regresses over many peptides. RT normalisation fits at least ten, so other routines cannot run meaningfully on it.

I will replace the constant with a list of twelve tryptic peptides. The FASTA becomes two proteins, each "MK" followed by six of the peptides concatenated, so trypsin releases them cleanly. The run repeats the old MS1/MS2 pattern per peptide, shifted 2k minutes from 10, so elution windows do not overlap. Because the precursor now differs per peptide, it moves into the spectrum tuple, and the mzML writer reads it from there instead of from a single outer variable. I also move the MS1 filler peak to 1612.3. With twelve precursors in play, 612.3 probably risks sitting near a real precursor or isotope, and a distant value keeps the MS1 peaks unambiguous.

The routines need a fragmentation method. As far as I can tell, the pwiz provider does not read the activation type, so I set `MS2FragmentationMethods` to HCD on the sample explicitly. I add an alias so `FragmentationMethod` resolves to the SelvaTor.Core domain type. The service locator becomes one static `MefServiceLocatorAdapter` over a thread-safe container instead of one per call. Several tests call `NewExperiment`, and rebuilding and re-registering a container each time is wasteful and probably racy if xunit runs classes in parallel.

Instead of a builder per routine, I return the step array MEF would inject and construct any `ProcessingRoutineBase` through `Activator.CreateInstance`. `PickTransitionsRoutine` takes the same steps, and the PRM export test in its own class can reuse the helper. The risk is that a constructor signature mismatch only shows at runtime, but the test fails loudly then, which is acceptable. `MSGFPlusProteinIdentificationRoutine` takes just its step, so I construct it directly.

The existing test's assertions must loosen. There is no longer exactly one identification, so I take the first for DLGEEHFK. I require every identification to be one of the twelve sequences, and I compare primary keys between the in-memory result and `Result.Open`, which checks the whole round trip. I report errors via `OutputEvent` in the count assertion so failures explain themselves.

The new tests cover the following. Reprocessing must clear PSM transitions, run `PickTransitionsRoutine`, raise `TransitionGroupReProcessingCompleted` once with the same result object, and repopulate transitions. MS-GF+ with `MinPepLength` lowered to 5 must find P1, match DLGEEHFK among non-decoy protein results, and write the result file. The TSV export must write one row per distinct `PrimaryKey` and read back with the modified sequence and charge 2. Percolator, fed OMSSA matches with Q forced to NaN, must return a non-empty grouping where every PSM has a real q-value. Separately, the data provider's binary-search option name and a missing extensions import need a look so everything compiles.